The ServiceApi class of the Windows server monitoring agent has grown into one large file that mixes the action list, IIS and counter actions, shared lookups and server collection. It should be split into focused parts so each is easier to read and change. The agent's behaviour must stay the same.

The main ServiceApi file currently imports Gallerel.Libraries.Common.Settings, Gallerel.Libraries.Generic, Gallerel.Libraries.Service.HostFiltering and Gallerel.Libraries.Models.Generic.Api.Metrics alongside the contract, helper and model namespaces. I am moving the action list, the IIS and counter actions, and the shared lookups and responses into their own partial part of ServiceApi. Per-server collection goes into a worker item, and joining the snapshots into the agent's Source goes into a source manager. Each new file carries its own using directives. After the move, those four namespaces are probably no longer referenced by what stays in the main file, so I drop them there and keep the rest.

I prefer partial classes over separate static classes. Callers keep calling the same ServiceApi members, such as GetActions with its optional category filter, so nothing outside has to change. The risk is that some remaining member still needs a type from a namespace I drop. The compiler will flag that, and I'll check each error before deciding whether the import stays. A build with no missing-type errors is the first check. Beyond that, a test should confirm that the action list for each category filter, and for no filter, matches what the agent returned before the split.